The list queries for employees, addresses, premises, buildings, rooms, workplaces, organisational units, functions, assignments and authorisations disagree about what "currently valid" means. Most of them drop a record whose validity ends today as soon as the server clock passes the stored end time. The employee-style queries meant to keep such records, but they can still miss them because a fraction of a second is left over. A record whose validity ends today should appear in every current-validity list for the whole of that day, so all lists give the same answer.

Every query here filters with "platnost_od<=? AND platnost_do>=?", taking the start bound and the end bound from the server time returned by dataConn.getServerDateTime(). The two groups of methods fill the end bound differently. The employee list, the assignment list and the methods built on datumOd (areas, authorisations, functions per assignment) start from the current moment and subtract Hour, Minute and Second to get back to the start of the day. The address, premises, building, room, workplace, organisational unit, function, location and authorisation lists pass the full current moment for both bounds. Two comments in the file describe that second group as deliberately different.

In the second group, a record whose platnost_do is today at midnight fails "platnost_do>=?" once the day has started, because its end is earlier than now. If validity dates are stored as plain days, which is probably the case, a record that is meant to be valid through today disappears from the lists for all of today. The first group was written to avoid this, but the subtraction stops at whole seconds. The millisecond part of the server time survives, so the end bound is midnight plus some fraction of a second. A record ending exactly at today's midnight is then still excluded whenever that fraction is nonzero. OleDbType.Date is probably carried as a double and keeps the fraction, so this likely happens in practice and not only in theory.

For the second group I will pass datum.Date or datumOd.Date as the end bound, which is midnight of the server day. The start bound stays the full current moment, so a record that begins later today still does not appear. For the first group I could also switch to .Date. Instead I will keep the existing hour, minute and second arithmetic and also subtract the leftover ticks, computed as Ticks modulo TimeSpan.TicksPerSecond. The result is the same midnight, and those methods change very little. Both forms now yield exactly the start of the day. The two comments that described the mismatch need rewording: one says the address query now matches the employee query, the other says the assignment list now matches DejSeznamUvazkuZamestnance.

Edge cases. Both bounds still come from the same server reading, so around midnight they cannot fall on different days. .Date keeps the DateTime's Kind, so there is no change in how the value is converted. Records with platnost_do yesterday or earlier are still excluded, as before. A record that ends at a time later today was already included and still is. The only rows that change are those ending earlier today than the current time, and the only rows that tighten are none.

Nothing besides the parameter values changes. The SQL text, parameter order and the "?" placement stay as they are, and so does the qualification of columns with M, S, F, pp and op. The tree walk over child units reuses one parameter pair across passes, and it gets the same midnight bound. Whether any other file builds its own validity bounds the old way still needs a look, so the behaviour stays uniform.

A test should insert rows with platnost_do at today's midnight, at yesterday's midnight and later today, plus a row with platnost_od later today. It should run the queries when the server time has a nonzero millisecond part. Every list should return the today-ending and later-ending rows and leave out yesterday's row and the future-start row. A direct check that the end bound's TimeOfDay is zero would pin the tick fix.